Result comparison no longer builds because the PDF generator's status enum has renamed its members. The old names OtherExceptionOccur, InvalidPath and HtmlDumpCreationError no longer exist. The members are now PDF_ERROR, SOURCE_PATH_ERROR and HTML_XML_XSLT_ERROR. The report PDF step must compile against the current generator and keep logging the same three failure cases: an invalid report path, a failed HTML dump and an internal generator error. A thrown exception must still count as an internal error.

The PDF step here sets status to the generic "other exception" failure before the try block. That way, if the generator throws, the catch logs the exception and the status still points at the internal-error branch. After the call it compares status against the three failure members and writes a specific event log entry for each. Any other value counts as success. The enum these names came from now uses PDF_ERROR, SOURCE_PATH_ERROR and HTML_XML_XSLT_ERROR, so the old references no longer resolve.

I'm mapping each old name to its new one by meaning. InvalidPath becomes SOURCE_PATH_ERROR and HtmlDumpCreationError becomes HTML_XML_XSLT_ERROR. OtherExceptionOccur becomes PDF_ERROR, both as the starting value and in the last branch. The log messages stay exactly as they are. I'm not switching to a switch statement or inverting the check to test for an explicit success member. The current shape treats anything unknown as success, and changing that would be a behaviour change beyond this rename. The mapping is worth a second look against the enum definition, since HTML_XML_XSLT_ERROR may cover more than the HTML dump. Other code in the same project is being updated to qualify CommonUtility as Data.CommonUtility, so other references probably need a check too. A test should pin down three things. A thrown exception must log the internal-error message. Each of the three statuses must produce its own message. Any other status must log nothing.